Several test classes start a document opening, or look for a form that is currently on screen, by repeating the same reflection and form-lookup code. One ToDo helper even shares a name with a waiting helper but does not wait. Tests should share one non-waiting way to do each, so they stay consistent and easier to maintain.

Today `ProgramDriver.Open` reaches `LBFormOpener` through reflection and then waits until the window count grows. That wait is wrong when a dialog holds up the load, or when a file is refused and no window appears. So `LicenseTests` and `FilesTests` each copy the `Activator.CreateInstance` call. `LicenseTests` also has its own `Registration()` lookup over `Application.OpenForms`. `ToDoWindowTests.Shown` loops over `Application.OpenForms` and catches `InvalidOperationException`. It takes a `Func<Form, bool>` and returns null instead of waiting, unlike `ProgramDriver.Shown`.

I'll split `Open` into a non-waiting `BeginOpen` that `Open` calls. I'll also add `Showing<T>`, a single non-waiting lookup built on `ProgramDriver`'s existing `OpenForms()`, and `Shown` will wait on it. Then I'll move the three callers over and delete the copies. I still need to check that `OpenForms()` copes with the collection changing mid-enumeration, because the old ToDo helper guarded against that. With T as Form, `Func<T, bool>` matches the old filter. The existing tests should pass unchanged: the license load still ends either with more loads or with a dialog found, the refused file still adds no window, and the ToDo cleanup still dismisses message boxes.